In an online versus match, the win screen always puts TIMEP1's flag on the left and TIMECPU's flag on the right, whichever side the local player is on. That mislabels the teams when the local player is player 2. Separately, pausing the app after the match is already lost can run the forfeit handling a second time and count the defeat twice. The win screen should show the local player's team correctly, and a loss should be counted only once.

The win prompt sets NGUIflagWin1 and NGUIflagWin2 straight from OpcoesDeJogo.Instance.TIMEP1 and TIMECPU. The score text uses golsP1 and golsP2 as they are. When meuJogador is 2, the flags therefore follow the P1/P2 slots and not the local player. I am choosing each flag by meuJogador: TIMEP1 goes first when meuJogador is 1 and second otherwise. I leave the score ordering alone here. Whether it also needs to follow meuJogador still needs a look.

OnApplicationPause currently checks only that the match is not CPU and that acabou is not 1, and then sets jaPerdeu to 1 and runs the loss path. If a loss has already been recorded, for example by an earlier pause, a second pause runs it again. Adding the condition jaPerdeu != 1 makes it happen once, which is simpler than adding a separate flag. Related changes elsewhere stop Escape from opening the pause menu when not playing CPU, and reset jaPerdeu when a search starts. Tests should check the flag sprite names on an opponent-left win. They should also check that after pause and resume the points stay at 110 and partidasPerdidasMP is 1, not 2.